The KNCreatingiPod source, along with several other classes such as MainWindowController, KNQRRecoverySetup and KNNoteCopyConfiguration, indents with tabs. The rest of the project's convention is spaces. The mixed indentation makes diffs noisy and the files look misaligned in some editors. These files should use consistent four-space indentation with no change in behaviour.

The constructor of KNCreatingiPod calls InitializeComponent. It sets pbiPod.Image through iPodUtils.ImageForiPod using the Large128px size. It sets lblOpening.Text to "Opening "name"..." and makes KnProgressWheel1 visible. All of these body lines, plus the Sub declaration and End Sub, are indented with tabs. The companion classes use the same tab style for their members and bodies. I'm converting every tab indent to four spaces per level so the whole set is uniform.

This is whitespace only. VB ignores leading whitespace, so the statements, their order and the string literal stay exactly as they are. I'm re-indenting the tabbed lines in place rather than running a broader reformat that could also touch blank lines or line endings. That keeps the change easy to review. Since nothing compiles differently, there is no new behaviour to test. The check is that the project still builds and the form still shows the image, label and wheel as before.